Getting two enumerators from the same EnumerableAlarms collection, for example nested foreach loops or two loops running side by side, gives wrong results. Advancing one moves the others, so items are skipped or loops end too early. Each enumeration should walk the whole filtered alarm list on its own, without disturbing any other.

Right now AlarmEnumerator's MoveNext asks the shared CAlarmListCopy for GetNext, and Reset calls Reset on that copy. The position therefore lives in the list copy, and every enumerator built from that copy shares it. The existing comment already admits that they move each other. Current wraps m_CurrentAlarm in a new AlarmItem. I keep the copy shared and give each enumerator its own cursor instead. It holds an m_Index that starts at -1. MoveNext increments it and returns whether it is below AlarmsInEnum(). Current wraps GetAt(m_Index), and Reset puts the index back to -1. I still need to confirm that GetAt and AlarmsInEnum exist on CAlarmListCopy with zero-based indexing. Handing each enumerator a private clone of the list would also work, but it wastes memory.

The edge cases follow from this. Reading Current before the first MoveNext, or after MoveNext has returned false, passes an out-of-range index to GetAt, so I need to check how GetAt handles that. An empty list should make MoveNext return false on the first call. Current still builds a new wrapper on every read, so that behaviour does not change. A test should run two interleaved enumerators over the same collection, check that each one sees every item in order, and check that Reset starts over.